The sun surface blur barely grows between passes. Every FourTapCone pass uses the same tap offset, worked out from the total number of blur iterations, so extra iterations give a flat, narrow result. Each successive pass should spread its taps wider, giving a smoother and broader glow.

Right now FourTapCone sets its offset to 0.5 plus blurIterations times blurSpread. It ignores the iteration argument it is given, so every pass samples at the same distance. The doc comment describes this: at 3 iterations and spread 0.3, every pass uses 1.4 texels. A cone blur only widens when each pass reaches further than the one before, so the iteration parameter should drive the offset. That is the smallest fix, and it matches what the parameter was clearly meant for.

With the iteration in the formula, pass 0 uses 0.5 texels, and passes 1 and 2 use 0.8 and 1.1 at spread 0.3. So the first pass is now a tight half-texel tap. The callers still need a look to confirm they pass a zero-based iteration count. The doc comment needs rewriting to match. A test should pin down the offset per iteration, for example 0.5, 0.8 and 1.1 at spread 0.3. It should also check that changing blurIterations no longer shifts the offset of a single pass.